The "kicked session" check is copy-pasted across many game and lobby tests. Each copy sets an expired ssid, runs a command, and asserts the login scene and the session-expired notice. I want one shared assertion so the expected kick behaviour lives in a single place and stays consistent.

Today ExitKickedGoesToLoginAndWithoutServerToTheLobbyWithNotice, like the kicked tests for Baccarat, DragonTiger, SunWuKong, the spin test and the lobby tap, repeats four lines. Each sets MainController.Instance().ssid to "expired", calls World.Do, asserts the scene is "Login_" + MainController.Project, and checks that NoticeMessage reads "Session expired, please log in again." The copies have already drifted. The lobby test compares against LoginScene instead of building the name, and SunWuKong reads a Notice property rather than World.Shown. If the message or the login scene ever changes, every copy has to change with it.

I'll put a static helper next to Do and Shown in World that takes the command string and makes those assertions. In this test, the local screen variable was declared in the kicked half and reused by the offline half. Once the first half collapses to one call, I need to declare string screen at the offline Do instead. The offline assertions stay exactly as they are, so both paths (login with kick notice, and lobby with the connection notice) are still pinned.